The skill-related property getters on the Character class use opaque local names such as num, value and gSSkill. That makes the awaken-level selection logic hard to follow. It is especially hard to see which list is one skill line and which object is the chosen static skill tier. I want these locals renamed to descriptive names so the code reads clearly to the next maintainer. There must be no behavioral change: the same skills, the same cache invalidation, the same max awaken level and the same next-awaken skill.

Today the skills getter reads awakenedLevel into a local called num. It rebuilds _skills when the cache is empty or num differs from skillCacheAwakenLevel. For each entry in rawSkills, it takes the list of tiers into a local named value and computes the minimum awakenLevel. When skillsOverridden is set, it raises the effective level to at least that minimum. It then picks the highest tier whose awakenLevel does not exceed the effective level, calling it gSSkill, and adds Skill.FromStaticSkill of it. The max-awaken-level getter iterates rawSkills.Values with a loop variable also called value. The next-awaken getter finds the tier at awakenedLevel + 1 into another gSSkill. None of these names says what the thing is. The existing comments already talk about "skill lines" and "tiers", so the code and the comments disagree in vocabulary.

The plan is purely to rename. num becomes currentAwakenLevel, each per-line list becomes skillLine, and each chosen GSSkill becomes staticSkill. staticSkill matches the Skill.FromStaticSkill call it feeds. I'm keeping min, awakenToUse, item and the lambda parameter x as they are, since they are already readable in context. I considered pulling the tier-selection query into a helper method, but that changes structure rather than naming. It also risks subtly altering the overridden-skills path, so I'm leaving the logic exactly in place.

The edge cases to preserve are all about keeping expressions identical. The cache key must still be set from the same awakenedLevel snapshot taken at the top of the getter. The Mathf.Max between currentAwakenLevel and min must keep both operands. The filter must remain "less than or equal" followed by OrderByDescending and FirstOrDefault. The null check must still skip lines with no eligible tier. In the next-awaken getter, the equality against awakenedLevel + 1 and the first-match return order over rawSkills.Values stay unchanged. Renaming the foreach variable in the max-awaken loop is local, so it can't collide with anything outside. Because each name is scoped to its own getter or loop, reusing skillLine and staticSkill across properties is fine.

Nothing outside these getters should need to change, since only locals are touched. Existing tests, if any, should keep passing. A useful test would fix several behaviors. It should check that, for a line with tiers at several awaken levels, the selected skill is the highest not above the current level. With skillsOverridden, the lowest tier of each line should appear even below its level. Changing awakenedLevel should invalidate the cache. The max-awaken and next-awaken getters should return the same results before and after.